The DB controller picks its database by itself, quietly falling back to the open workspace's "DBFullPath" or a default file in the workspace directory. Make it use only the source it is explicitly given. Workspace migration must still update the database of the workspace being loaded.

Right now the DbSource getter in the DB controller returns sDbSource when it is set. Otherwise it reads "DBFullPath" from Configuration.WorkspaceProperty, and failing that it combines WorkspaceDirectory with DB_FILE_NAME. That hidden fallback makes it unclear which database a caller is actually using. I want DbSource to return only what SetDbSource stored. The cost is that callers that relied on the fallback now get null unless they set the source first.

Migration is one of those callers. StartMigration builds an UpdateDatabase and runs the module migrations, and that work is meant to hit the workspace being loaded. So in the try block, right after the debug log, I call DbControllerFactory.GetDbController().SetDbSource(Configuration.WorkspaceProperty.Get("DBFullPath")). Putting it inside the try means a failure there goes through the existing error handling.

The old garvezo.gdb fallback is gone, so a workspace with an empty "DBFullPath" probably breaks now. WorkspaceProperty could also be null at this point. Any other code that depended on the fallback still needs a look. A test should check that migration runs against the "DBFullPath" database.